The WinApp no longer builds against the current model library. The pin position modes and the token states it uses have been renamed there: the pin modes are now INPORT, OUTPORT and ABSOLUTE, and the set token state is now Valid. The pin context menu, the pin binding actions and the property wrappers need to use the new names. Behaviour should stay exactly as it is today.

The pin context menu builder offers only the binding modes the pin is not already in. It compares pin.PositionMode with PinPositionMode.BindToInputPort, BindToOutputPort and Absolute, then appends a separator and a delete entry. In the model those members are now called INPORT, OUTPORT and ABSOLUTE, so these comparisons no longer compile. The fix is a straight rename that keeps the mapping: input port goes to INPORT, output port to OUTPORT, and unbound to ABSOLUTE. I won't add an alias or shim for the old names. The model is the source of truth, and keeping two spellings would only hide which one is current.

The same rename is needed in the action handlers Handler_PinBindToInPort, Handler_PinBindToOutPort and Handler_PinUnbind. In the property wrappers, TokenState.Set becomes TokenState.Valid, and the other cases keep their current returns. One file also needs a using for SoltaNor.Model, probably because the enum now lives in that namespace. Other places that use the old names probably exist and still need a search. A test should check that for each mode the menu lists exactly the other two binding options plus Delete. It should also check that each handler sets the matching new enum value.